On Mono, the Einfügen (paste) window lays out badly. The option group boxes come out about one caption too tall, so the last option (the "show text" checkbox) drops below the splitter. The Übernehmen button can also end up outside the window or squashed. Users cannot reach controls they need. All options and the OK button should stay fully visible and keep their normal size, and tests should guard this.

The test for frm_einfuegen already checks that two options, cb_erste_zeile_entfernen and cb_erste_spalte_entfernen, lie inside the top panel of splitContainer1. It does not check the last option, cb_text_anzeigen, and that is the one that falls out. It does not check btn_ok either. Under Mono, an AutoSize group box is measured from the current height of its docked table plus its caption. So grb_methoden and grb_optionen come out a caption too tall, and in the record dialog the box even grows with each layout. The fix in the designer files is to set AutoSize to false so the boxes keep their designed heights. That is better than adjusting splitter distances or other sizes, which would only hide the growth.

In this test I am adding two assertions. The centre of cb_text_anzeigen, mapped through screen coordinates into Panel1's client space, must lie inside Panel1's ClientRectangle. The btn_ok screen rectangle, mapped back into the form, must lie within the form's client area, and the button must be at least 40 wide and 15 high. The size bound catches a button that is technically inside the form but collapsed. The failure messages include the bounds so a layout regression is easy to read.